On the panel view, the Add and Remove buttons on the Consults and Referrals tab toolbars do nothing. Outside the Diagnostic Tags tab, Add should do the same as the menu's Add Patient: open the patient search and put the chosen patient on the panel. On any tab, Remove should do the same as the menu's Remove Patient: ask for confirmation, then take the selected patients off the panel. Users see these buttons and expect them to work like the menu items, so dead buttons are confusing. Each toolbar should have a test covering this.

The panel view's tool-click handling turns a toolbar tool key into a menu key, strKey, and then runs the matching menu action. Right now the "Add" case sets strKey only when utcPanelView.ActiveTab.Key is "Diagnostic Tags", where it maps to "DT Add Tag". On any other tab strKey stays unset, so the click probably falls through and does nothing. There is no "Remove" case at all, so the Remove tool on the Consults and Referrals toolbars is inert. The menu already has "Add Patient" and "Remove Patient" entries that do the work, so the fix belongs in this mapping.

I'll make the "Add" case a conditional: "DT Add Tag" on Diagnostic Tags, and "Add Patient" everywhere else. I'll add a "Remove" case that maps to "Remove Patient" whatever the tab. Routing through the existing menu keys, instead of writing new add and remove logic for each toolbar, keeps the confirmation prompt, the patient search and the grid reload identical to the menu. That matters because the tests compare the exact prompt text. I still need to check that Remove Patient acts on the grid of the active tab. If it only reads one fixed grid, removing from Consults would be wrong, and I'll fix that then.

One edge case: Diagnostic Tags keeps its own Add behavior, so the conditional has to keep that branch first. Remove has no Diagnostic Tags variant in the mapping. I should confirm whether that tab's toolbar even has a "Remove" tool, because if it does, it would now run Remove Patient.

For tests, I'll open panel 101, switch to the Consults tab, select the row with DFN 1001, and fire utbmConsults_ToolClick with the "Remove" tool, answering Yes. The test should check that exactly one message box appeared, reading "Remove the 1 selected patient(s) from this panel?", and that after the reload only "1009 PULMONOLOGY COMPLETE" is left. For Referrals, I'll fire the "Add" tool and drive DSelectPatient: search "BRANTLEY", find, select, close. The test should check that the one dialog opened was DSelectPatient and that the grid now contains "1002 OPTOMETRY ACTIVE". Together these pin down both the new mapping and that the Diagnostic Tags condition no longer leaves every other Add unmapped.